The robot AI in RobotBehavior compares buff types and enemy action states against bare numbers: 1 for cloaking, 21 for attack, 25 for skill. Readers can't tell what these mean, and they silently break if the enums change. Use the named values instead.

RobotBehavior decides things from raw integers. It flags a cloaking skill when the first buff's type equals 1. isEnemyOnAttack checks targetData.curChangeActionState against 21, and isEnemyOnSkill checks it against 25 before also requiring skillCast.isTargetSkill(). Named constants already cover these, so the literals only hide intent. BuffConfigData is used with Dizzy elsewhere, and ActionType has DIE. I'll swap in BuffConfigData.Cloaking, ActionType.ATTACK and ActionType.SKILL, which is the same move being made in RoleData (ActionType.NULL for 0) and in Http for message commands.

The main risk is a mismatch. Before replacing anything I need to confirm that Cloaking is 1, ATTACK is 21 and SKILL is 25, and that the types compare cleanly with curChangeActionState and buff.type. Otherwise behavior shifts quietly. A test should set each state and buff type and check that isEnemyOnAttack, isEnemyOnSkill and _isCloakingSkill give the same results as before.